In the stage map enter panel, the flag that decides whether the "previous stage" button shows is named as if it meant "locked", but it is true when the previous stage exists and can be entered. A comment has to warn readers about this. Give the flag a name that matches its meaning so the code can be read without the warning, with no change in behaviour.

The local boolean `prevStageLock` is set to `(prevStage != null) && Util.EnterAbleStageCheck(prevStage)`. For a normal dungeon at `STAGE_FIRST`, it is recomputed from the last stage of the previous dungeon, found with `Util.MaxStageCount(SelectStageData.DungeonID - 1)`. It is then passed straight to `prevButton.SetActive`. True means the stage can be entered and the button is shown, which is the opposite of what "Lock" suggests. The comment saying "despite its name" shows the name needs a warning to be read correctly. Inverting the value to match the name would mean negating it at every assignment and again at `SetActive`, which adds noise. Renaming to `prevStageEnterable` fixes the mismatch where it starts.

This is a rename only. The declaration, the reassignment inside the previous-dungeon branch, and the `SetActive` call all change together. The comment drops its "despite its name" caveat but keeps its explanation of when the button appears. The variable is local to this method, so no other code should be affected. The next-stage check below it probably deserves the same look for consistency. Because the logic is unchanged, a test only needs to confirm the button stays visible when the previous stage, including the previous dungeon's last stage, is enterable, and hidden when it is missing or not enterable.